Animal stats such as satiety and sleepiness never change over time on their own. They hold whatever value they are given, so hunger and tiredness only move when something else sets them. Each stat should fall steadily by a per-second rate that designers can set. It should stop falling while the stat is switched off, for example while the animal sleeps, and it should never drop below zero. The survival loop depends on this, because eating and sleeping only matter if the needs behind them wear down.

Right now `Stat` derives from plain `Ability`. It holds a value that the `Value` setter clamps between 0 and `maxValue`, and nothing ever lowers it. The survival tests fake the passage of time by writing values directly. The forced-sleep test, for instance, sets sleepiness to 0 and switches satiety off with `AddDeactivator`, yet it never checks that a switched-off stat actually stops changing.

I want `Stat` to become a `PassiveAbility` with a public per-second `decreaseSpeed`. Its `Act` calls the base and then subtracts `decreaseSpeed * refreshTime` through the clamping setter. That way decay rides on the existing periodic tick, which I expect is also what deactivators already stop, so I don't need a separate timer in each stat subclass. The default rate is zero, which keeps every current stat unchanged unless someone opts in. To make the decay visible in the sample scene, I set the player's satiety rate to 1 there.

The tests should show the new behaviour. Satiety at a rate of 10 should read about 90 after one second. Once satiety is deactivated, it should still read about 90 after a full sleep. Sleepiness starting at 0.25 with a rate of 1 reaches zero almost at once and forces sleep. Because it can keep falling a little after waking, its final value needs a range of 28 to 30 rather than exactly 30. I'll also drive the abilities through their buttons instead of calling `Act` directly. That means checking that the sleep button is on after waking. For howl, I'll give it a long cooldown so I can assert the button is not interactable after the click. The family tests need `EatAbility` and `SleepAbility` added, and should check that their buttons are active.